The tool strip painting code is hard to read. It is full of noise that adds nothing: explicit (float) casts on int rectangle fields that are about to be multiplied by a float anyway, (int) casts when reading byte colour channels into int locals, a redundant copy of the fill brush into a second variable, and temporary point arrays that exist only to be assigned to points a line later. The same noise appears in the sibling progress bar painter and shared helpers. I want this painting code tidied so it reads like hand-maintained C#, with identical rendering and no change in behaviour.

In the tool strip painter, the background fill picks a brush, either the gradient one or solidBrush, and then copies it into brush2. Both the rounded-path branch, through FillPathWithBrush, and the plain-rectangle branch, through FillRectangleWithBrush, use brush2 rather than brush. The alias is just a second name for the same reference. Removing it and passing brush directly changes nothing, as long as nothing else reads brush2. I need to check the rest of the method for that before I delete the declaration, probably including the disposal path.

The glass and highlight rectangle arithmetic is the bulk of the noise. Expressions like (float)rect.Y + (float)rect.Height * basePosition cast int fields to float before combining them with basePosition. In C#, rect.Height * basePosition already promotes the int to float, and adding rect.Y to that float result promotes it as well. In (rect.Height - rect.Height * basePosition) * 2f, the inner product is float, so the subtraction is float too, and the outer multiply uses 2f. The order of operations and the float precision are the same with or without the casts.

The one spot worth care is the highlight size. There, (int)((float)highlightRect.Height * basePosition) becomes (int)(highlightRect.Height * basePosition). The outer (int) cast must stay, because it truncates the float back into an int rectangle dimension. I will keep it in both the vertical and the horizontal branches. In the horizontal branch the width comes from rect.Width rather than highlightRect.Width. Since highlightRect starts as a copy of rect, that makes no difference, and I leave it as it is. All of this applies in two places: the rounded branch, with glass alpha 170 and highlight when baseColor.A > 0, and the square branch, with glass alpha 200 and highlight when baseColor.A > 80. The progress bar painter has the same blocks and gets the same treatment.

In the arrow helper, each switch case builds a local array2 and then assigns it to points. Assigning the array initializer straight to points removes four throwaway locals and four extra statements. The coordinates for Up, Left, Right and the default case stay exactly as they are. In OffsetColor, color.A, R, G and B are bytes, and a byte converts to int implicitly, so the (int) casts can go. The clamping that follows still works on ints.

In the shared helpers, two smaller cleanups fit the same goal. style != 0 should read style != RoundStyle.None, which is the same comparison if None is the zero member of the enum. It is, assuming None is declared first with no explicit value, which I should confirm. ToRectangleF can return rect directly, because Rectangle has an implicit conversion to RectangleF. I keep the method itself, because callers use it.

There are no new features here, so the useful test is a rendering comparison. Paint a tool strip background and a progress bar into bitmaps for these cases: vertical and horizontal modes, with RoundStyle.None and a rounded style, with drawGlass on and off, and with baseColor alpha values that fall on either side of the 0 and 80 thresholds. Render each case before and after the cleanup and check that the bitmaps match pixel for pixel. Draw arrows in all four directions and compare them the same way. Also check OffsetColor at its clamping edges: offsets that push a channel past 255, and offsets that push it below zero, if the code clamps there too.